The heart health bar bumps badly when health changes. A heart seems to start its bump already scaled up instead of growing from normal size. The bump length also depends on the single frame it started in: a slow or fast first frame stretches or shortens the whole animation, and a zero delta on that frame (for example while the game is paused) could stop it from ever ending. Which heart bumps on a gain or loss should also follow the health the bar showed before the update. The wanted result is bumps that start at normal size and last about BumpDuration whatever the frame rate.

The default BumpAnimationCurve is built with keyframes at times 1, 0.3 and 1. There is no key at time 0, and two keys share time 1. Since the bump coroutines evaluate this curve by journey percent, the opening part of the animation does not run from a scale of 1. The first key was clearly meant to be at time 0 with value 1, matching BumpColorAnimationCurve, which already starts at time 0. The fix is to move that key to time 0. Serialized instances keep whatever curve they already hold, so this only changes the default. Scenes that saved the broken curve probably need their values reset in the editor.

Both bump coroutines read the delta time once, before the while loop, and then add that same value on every iteration. The animation therefore steps by the first frame's delta no matter what happens later. If that first value is zero, with scaled time and a time scale of 0, journey never grows and the loop never ends. I will read Time.deltaTime or Time.unscaledDeltaTime inside the loop, still following TimeScale, so journey tracks real elapsed time and the loop ends once it passes BumpDuration. I am not going to cap or skip frames. A long frame just jumps ahead, and Mathf.Clamp01 keeps percent in range.

In the update method, the "first changed heart" checks compare i against _health, and _health is only set to currentHealth at the very end. This gives the right comparison only if nothing in between reads or depends on _health. StartCoroutine runs the coroutine synchronously up to its first yield, and other members may read _health. Any early exit I may have missed would also leave it stale, which still needs a check. So I will capture previousHealth, assign _health straight away, and compare against previousHealth in both the increase and decrease branches. The bump logic stays the same, and _health is no longer stale for the rest of the call.

A test should check that a heart's scale is 1 at the very start of a bump and returns to 1 at the end. It should also check that a bump finishes in roughly BumpDuration when frames are uneven, and that a gain bumps hearts at or above the old health while a loss bumps hearts below it.